When the tax summary is built from the worksheet, rows whose rate cell in column F holds an empty string are not reliably skipped. Such rows can end up treated as having a rate, so their net (J) and tax (V) amounts may be added to the per-rate totals, sometimes under a blank rate slot. The rule is that rows with nothing in column F are ignored. This should hold for every rate group (TaxRate1 through TaxRate5), so that the totals match what the sheet actually shows.

In each of the five loops that fill TaxRate1 to TaxRate5 and their matching Net and TaxAmt arrays, the code decides whether to use a row by testing the Value2 of the F cell. The test casts that value to object and compares it with "" using !=. Because the left side is typed as object, this is a reference comparison, not a string comparison. An empty string that comes back from the worksheet is probably a different instance from the literal "", so the "not empty" check can pass for an empty cell. The row then counts as having a rate, and its J and V amounts get summed. That contradicts the comment in the first loop, which says rows with nothing in column F are skipped.

My fix is to compare by value. I will convert the cell value with Convert.ToString and compare the result with "". Convert.ToString produces the text form of whatever Value2 holds: a string stays as it is, and a numeric rate becomes its digits, which is never empty, so real rates still pass. I could use string.IsNullOrEmpty or an `as string` cast instead. But an `as string` cast would return null for a numeric rate, and that would wrongly push numeric rows onto the empty path. Converting keeps both strings and numbers working. I will leave the existing null check where it is. It still rejects truly empty cells, with && running the two checks left to right.

The same condition appears in all five loops, so all five need the same edit. Otherwise one rate group would keep counting blank rows while the others drop them. One edge case is left open: a cell holding only spaces still converts to a non-empty string and is still counted. I am not changing that here. It is probably worth checking whether such cells ever occur. I also want to confirm how Convert.ToString handles a null Value2, since Value2 may be typed dynamically. Because the null check sits in the same condition, this matters less, but it deserves a quick look.

A test should build a sheet where some rows have an empty string in F but non-zero values in J and V, alongside rows with numeric rates and rows with string rates. It should assert that the blank rows add nothing to any Net or TaxAmt slot and create no rate entry. It should also check that numeric and string rates still group and sum correctly in each of the five loops.